The news module works out the current language in several places, and each one keeps its own copy of the locale code. The article, event and combined listings, the archive views, the related-articles block and the filtering widget can therefore disagree about which language is active. When they disagree, one part of a page filters by one locale while another part filters by a different one or by none. "Hide unlocalized items" is then applied unevenly. Every query should use the same current locale, so that language filtering and hiding of unlocalized items behave the same across all listings.

Right now this class fills its query parameter objects from a private field, `_activeLanguageCode`. That covers the articles, events and all-content listings, the archive variants that set `ListArchive`, the related-articles data, and the two all-content builders further down. Each builder assigns `LocaleCode` from that field. Each one also sets `HideUnlocalizedItems` to true only when that field is non-empty and the module setting `HideUnlocalizedItems` is on. Other classes follow the same pattern with their own fields: one reads `currentLocaleCode`, another reads `_LocaleCode`. So the locale reaches the data layer through at least three separately maintained values.

That is the root of the problem. Whatever fills each private field, they are independent, and nothing ties them together. If one is set from the page culture, another from a request parameter, and a third stays null in some code path, the same page can ask for items in different languages. The "hide unlocalized" rule can also switch on in one block and off in another. I don't want to chase which initialiser is wrong in each class. The clean fix is for every query builder to read one shared locale value, `strLocale`. It is probably defined on a common base that these classes share, and I still need to confirm where it lives and how it is populated before relying on it.

I could keep `_activeLanguageCode` and just assign it from `strLocale` at startup. That still leaves a second copy that can drift if someone later sets one without the other, and it does nothing for the other classes. Reading `strLocale` directly at every use removes the duplicate state. I also considered pulling the repeated `!String.IsNullOrEmpty(locale) && setting` expression into a helper. But the builders do not all use the same settings object (`NewsSettings` in most places, `newsModuleSettings` in the related-articles method), and a helper would widen the change. For now I'll substitute the value in place and keep every expression's shape unchanged.

The important invariant is that the value passed as `LocaleCode` and the value checked for emptiness in `HideUnlocalizedItems` are always the same thing. Today they both come from `_activeLanguageCode` within this class. After the change they must both come from `strLocale`, in every builder, or the guard stops meaning what the comments say. A null or empty locale must still turn hiding off whatever the module setting is. An active locale must pass through unchanged. The related-articles path matters too, because it mixes `this.objCurrentUser` and `newsModuleSettings`, and I want only the locale source to change there.

Beyond this class, the same substitution applies wherever `currentLocaleCode` or `_LocaleCode` feed `LocaleCode` or the hide flag: the filtering widget and the other listing code. That keeps all of them on the single source. Once nothing reads `_activeLanguageCode` and its siblings, their declarations and assignments are probably dead. I need to check whether anything else still uses them before deleting them, and also confirm that `strLocale` is reachable and filled in before these builders run in each of those classes.

A test should build parameters for each listing type, including the archive and related-articles paths, with `strLocale` set to a code. It should assert that `LocaleCode` equals that code in every case and that `HideUnlocalizedItems` follows the module setting. It should then repeat with the locale empty and with it null, and assert that `HideUnlocalizedItems` is false even with the setting on. A cross-component check would also help: the widget and the main listings should report the same `LocaleCode` for one request.